Under Mono, clicking from one open caption or title editor on the page straight into another can change the formatting of one or both captions. This does not happen on Windows. Moving between editors should leave the text and formatting of each unchanged, as it does on Windows.

FrmMain_MouseClick returns unless FramePress is set, then clears it and checks each visible TxtBox whose Bounds contain the click. For each match it calls Text1_Click, Text2_Click and so on, which open the editor for that box. On Windows the editor that is already open loses focus when the page is clicked, and its LostFocus handler closes it before the next one opens. Under Mono focus does not move that way. The old editor is still open, and its text is still being formatted and saved, while the next one loads into the shared controls. That is probably how the formats of the two captions get mixed.

I will call Focus() on the form before the TxtBox checks. That forces the same LostFocus, so the open editor closes first, as it does on Windows. I prefer this to closing editors by hand because it reuses the existing close path. A test should open one caption, type text, give it a different face, then click another caption. Both captions should keep their own text and formats.